When the backup runs inside a program that has no user interface, such as a Windows service, each file added or copied still pumps the Windows Forms message loop. A service has no UI to keep responsive. Backups run this way should skip that UI work and behave cleanly.

Today BackupMaster.Add and BackupMaster.Copy each call System.Windows.Forms.Application.DoEvents before raising FileProcessing. The comment says this lets event handlers and the UI run between files, so handlers can fire while the backup is still going. For a service this is pointless at best and may misbehave, since there is no message loop worth pumping. The project already has cc.Do.ExcludeMessages to mark a program without a user interface. CursorWait and CursorReset are being changed to return early on that flag, so guarding with the same flag keeps things consistent. I prefer it to inventing a separate "is service" check or removing DoEvents entirely, which would starve the UI in normal desktop runs.

The guard goes in both Add and Copy, right at the DoEvents call. The FileProcessing event and the Break handling stay as they are. Other DoEvents calls in the file probably need the same treatment and still need a look. A test should set ExcludeMessages and confirm that Add and Copy still raise FileProcessing and honour Break. It should also check that with the flag off, DoEvents still runs.